The generated message classes tag every class and property with a numeric protocol id, but they pass each id through an explicit long cast, such as ProtoClass(((long)(1703781380))) or ProtoMember((long)13435841). The casts are noise, and they tie every call site to one parameter type of the attribute constructors. Ids should be written as plain integer literals in every message class, both on the attributes and wherever the attributes are built in code. No id value may change: the wire format and lookup by id must stay exactly as they are.

Right now the column metadata message, SalesforceColumnMetadata, marks itself with ProtoClass(((long)(1703781380))). Each of its properties carries the same kind of wrapped id: colName, isIndexed, size, colType, deletedFlag, scale, reserved2, readOnly and reserved1. The relationship messages use the same form. The DM2ContentIndexing messages use a shorter cast, (long)13435841. They also repeat the same expressions inside their attribute-lookup switch methods, where they return new XmlManagedMsg.ProtoMember(...) or new XmlManagedMsg.ProtoClass(...) for a given AttributeEnum value.

The casts add nothing for the reader, and they make every call site depend on the attribute constructors taking a long. A bare integer literal is simpler. It should bind to whatever integral overload the attribute exposes, and it probably keeps these files compiling if the parameter type in XmlManagedMsg moves away from long. That part of the library still needs a look before I rely on it. I could keep the casts and leave the constructors alone. But the whole point is for the generated source not to repeat a type decision that belongs in one place. So I drop the cast everywhere and leave the literal value untouched.

The main edge case is range. A plain literal is typed int when it fits, so every id has to stay below int's maximum of 2147483647. The largest ids here are the class ids, such as 1709422047 and 1705986465. Those fit, and so do the member ids like 16369523 and 16167620. Any message whose id does not fit would still need a wider literal, and I should scan the other generated message classes for that before I treat this as a blanket rewrite. The XML attributes, the ListAttribute and LocaleMsgAttribute annotations, and the property bodies all stay as they are. Only the cast around each number goes.

This has to be done in both places the ids appear. One is the declarative attributes on classes and properties. The other is the imperative return new ProtoMember(...) / new ProtoClass(...) expressions in the lookup methods. If I miss the second place, the reflection path and the switch path could drift onto different overloads. If the code generator emits these casts, its template should probably change too, or the next regeneration will bring them back. That still needs checking.

A test should pin down that every ProtoClass and ProtoMember still reports the same numeric id as before. I would check this through reflection and also through the switch-based attribute lookup, for example 247148466 and 13435841 on RecordCenterCreateResp. A serialize and deserialize round trip of SalesforceColumnMetadata and SalesforceRelationshipDataList should produce identical output. That confirms the wire ids did not shift.